The heads-up slider bars for main arm, gondola arm and gondola rotation in the panel GUI scripts no longer build cleanly against the values they read from `werte`. The current-value bars and the gondola target marker should draw exactly as before, at the same positions and scales, so the panels compile and show the ride's arm state again.

Each panel draws a background, a bar whose width is a `werte` current value times a fixed scale, and a marker at the target value times the same scale. In this file the scale is 0.25 px per unit from x 105, 205 and 325. The bars use `hauptarm_aktuell`, `gondelarm_aktuell` and `gondel_aktuell`, and the last marker uses `gondel`. These are probably wider than float now, likely double. Multiplying by a float literal then gives a double, and `Rect` wants floats, so these arguments no longer convert implicitly. The `hauptarm` and `gondelarm` marker expressions probably still yield float, so I plan to leave them alone.

I'll add an explicit float cast around each affected expression, at the point where it is drawn. I won't narrow the fields back, because other code probably relies on the wider type. Changing the literal to a double doesn't help either, since the result still has to become a float. The same cast goes into the matching bar and marker lines in `gui` and `gui_old`, at their 0.39 scale. Narrowing loses nothing visible at pixel scale. Negative values still give a negative width or a marker left of the origin, exactly as today. A test should draw a frame with known values and check the recorded rects. For example, a current value of 100 should give a 25 px bar here and 39 px in the other panels, with the gondola marker at origin plus target times the scale.